When the generate window's Execute or Replace action is chosen, the Word add-in does nothing today. Only NewLineInsert, Insert and ApplyText write text into the document. Execute should put the generated text into the document too. Replace should swap the reference paragraph's text for the generated text while keeping that paragraph's mark, so that the document structure holds.

The handler for generated text returns early unless the action is NewLineInsert, Insert or ApplyText. So Execute and Replace coming from the generate window are dropped in Word. For NewLineInsert it already adjusts the selection, collapsing it to the end before writing. It then writes plain text or HTML at the selection. I widen the guard to let Execute and Replace through. For Execute, writing at the current selection, as Insert does, seems right. For Replace I add a branch that runs only when rangeSelParagraph is set.

That branch selects the reference paragraph minus its trailing "\r" when the text ends with it. The write that follows then overwrites only the text and leaves the paragraph mark in place. This avoids merging with the next paragraph or losing its formatting. I turn enableSelectionChangeEvent off around the Select call, as the NewLineInsert path does, so my own selection change does not set off a re-check. If rangeSelParagraph is null, Replace falls back to writing at the selection. A test should check that after Replace the paragraph count is unchanged and the old text is gone. I should also look at whether other hosts handle these actions too.